When a ZPowerEx or Sum formula is saved to a file and loaded back, its chosen init function is lost. Whatever was picked, such as cosRe or ZN, is not restored, so a reloaded fractal can render differently from the one that was saved. Both formulas should come back with the same function they had when saved, along with their powers.

Right now the SaveToFile overrides of these two formula classes write a "PowerEx" marker line and then only the power values: mPower1 and mPower2 for one class, mPower for the other. The matching LoadFromFile reads exactly those lines back. mFunction is never written, so after a load it keeps whatever the freshly constructed formula had, probably the default. The fix is to append mFunction as one more line in each SaveToFile, after the powers, and in LoadFromFile read it with Enum.Parse into RInitFunction. Putting it at the end keeps the read order in step with the write order. It also leaves everything before it untouched.

One edge case is files saved before this change. They end without the extra line, so sr.ReadLine() probably returns null and Enum.Parse would throw. I still need to check whether old files must load, and if so guard against a missing or empty line. For the test, I'll save into a MemoryStream through a StreamWriter, flush it, and rewind. Then I switch the fractal to a fresh formula of the same name with SetFormula, load from a StreamReader, and assert the function survived. I'll use a non-default value for each class, cosRe for ZPowerEx and ZN for Sum.